The audit-trail code in this file no longer builds against the audit library. It still uses the old typed-dataset rows (AuditTrailDataSet.AuditInformationRow and AuditTrailRow) and the old AuditTrailNoteDlg. The library now exposes its dataset and note dialog under different names. Moving the definitions class into the IGSS namespace also means the bare library names no longer resolve here.

Reading the database mark, writing it back, adding an entry and asking the user for a note should keep working as before, against the library's current types.

Today the helpers in this IGSS-namespace file declare their rows as AuditTrailDataSet.AuditInformationRow and AuditTrailDataSet.AuditTrailRow. They cast Rows[0] of the AuditInformation table or the result of AuditTrail.NewRow() to those types, and they build an AuditTrailNoteDlg for the note prompt. The library now provides AuditDataSet with nested AuditInformationRow and AuditTrailRow, and a dialog called AuditNoteDlg, all in the AuditTrailLib namespace. The old names no longer match anything, so the file fails to compile.

I fully qualify each use as AuditTrailLib.AuditDataSet.… and AuditTrailLib.AuditNoteDlg instead of relying on a using directive. The definitions class has moved into IGSS and is now partial, so there is a real chance of short names colliding between the two namespaces. Fully qualifying makes clear which type is meant without touching the file's imports. The behaviour stays as it is. The mark read still expects at least one AuditInformation row, and an empty table still throws inside the try, so the method returns false. The write path fills, edits row zero and saves as before, and new entries still get a fresh Guid and a UTC timestamp. I keep setting m_helpFile and m_noteText on the dialog, so AuditNoteDlg probably needs to expose those same fields; that still needs a look.

The fields auditDataSet and auditInformationTableAdapter, probably declared elsewhere, must also be of the new AuditDataSet and its adapters, or the casts will fail at runtime. A test should pin down a round trip. Writing a mark and date should read back the same values. Adding an entry should produce a row with a non-empty ID. An empty AuditInformation table should make the read return false rather than throw.